The view models in the common module framework, starting with the copy-job-to-vessel view model, carry many using directives for namespaces they no longer reference. This clutters the files, hides their real dependencies and creates needless coupling between modules. The files should import only what they actually use.

The copy-job-to-vessel view model imports a broad set of namespaces. These include AppConstant, CustomMessageBox, report enumerations, the PMS model, module navigation, the CommonJob view, the common view models, request/response, reusable message tokens and the Marine data services. The code that once needed them probably no longer does. What is left plausibly depends only on MvvmLight commands and messaging, System.Windows.Controls, the Marine common model, the static Enumerations import, the view model base, services, the common view model and Resource. Other view models across the module have the same leftover imports, so I'm cleaning those up in the same pass, for example the ones importing CrewListManager or the ShipSure enumerations.

I want to delete only directives that have no remaining reference. Rewriting or reorganising code is out of scope, and I keep aliases like Ctm and RechargeVM where they are used. The risky cases are extension methods and types that resolve silently through an import. So the real check is a clean build with no new errors, and ideally no behaviour change in the copy-job dialog. I also need to look at each remaining file for extension-method use before dropping a namespace.